The type converter for the DemoData list in the scale periphery code is named BravobexConverter, which says nothing about what it does. Rename it so the name tells readers it presents the list as a single tab-joined string in the property grid.

DemoData is a List<string> with a StringCollectionEditor, and its TypeConverter attribute points at BravobexConverter. That class only handles conversion to a string and shows the demo list in the property grid as one tab-joined string. The name BravobexConverter is unclear and hides that behaviour, so a reader has to open the class to learn what it does. Renaming it to TabJoinedListConverter states the behaviour outright. I keep its logic as it is and keep converting to a string only, because this is a pure rename and should not change how the property grid displays the list.

Both places have to change together: the class declaration and the typeof in the TypeConverter attribute on DemoData. A search of the project for other uses of BravobexConverter is still needed. A test, if any, should only confirm that the descriptor for DemoData still resolves to the converter and that the displayed string stays tab-joined.